When the friendly match info response leaves out the lineup id or the server time, syncing it wipes the club's current friendly selection and server time. The club should keep its previous values when a field is absent, so the selection and time offset stay correct.

In getFrienflyMatchInfoWrapper.syncToMemory, the base sync runs first and fills qualifyLineupId and serverCurrentTime from the response. Then the code copies both into DFCGM.current.PRIVORAPlayerClub without any check and calls SetTimeDifference. If the response does not carry one of these fields, the wrapper still holds its default, and that default overwrites real club state. For the time, SetTimeDifference then works out an offset from a meaningless value. I'm inferring the defaults from the sentinels I plan to compare against: -99 for the lineup id and PRIVORAObj.default_time for the time. I should confirm these are what the field initializers and the base sync actually leave behind.

The fix is to treat each sentinel as "not sent" and guard each assignment on its own. SetTimeDifference goes inside the time guard, so the offset changes only when a real server time arrives. It also has to stay after the assignment. I prefer this over always writing the fields because other responses probably send only part of the data. A test should check that a response missing either field leaves the existing friendlySelectIndex, serverCurrentTime and time difference unchanged. It should also check that a response with real values updates them.